The memory manager's import screen has several small faults. Re-reading after the user edits the path box still reads the old file. The record count label stays hidden when exactly one sentence is loaded. Opening a missing or locked file throws before any error handling runs. The batch import progress dialog is never released after it closes. Each of these should behave as the user expects.

The reload handler reads through GetSentsFromCyraren25File(FileName), and its comment says outright that it ignores the text in edtFileName. So if the user types a new path and reloads, the old file comes back. I'll assign edtFileName.Text to FileName before reading, which keeps FileName in step for any other code that uses it, and correct the comment. SetRecordLabel shows the label only when count > 1. That hides a count of one, so I'll change the check to count > 0. Zero still stays hidden.

The StreamReader is built before the try, so a bad path throws outside it. I'll declare it as null and construct it inside the try. Whatever closes it later probably needs a null check, and I still need to look at that. The progress form shown with ShowDialog is never disposed, so I'll call Dispose after it returns. Tests should cover a reload after editing the path, the label with one and zero records, and importing a file that doesn't exist.